The layer drawing loop for the background/foreground object is hard to read, and that slows down anyone tracing how layers are positioned and scaled. Values are multiplied by 1 or 1.0f for no reason. The extra draw scale has a cryptic name, `rendScale_b`. The end-of-loop comments refer to a variable called `lpos` that no longer exists. I want this code cleaned up so it reads plainly and matches the surrounding comments. What is drawn must not change at all: the same positions, scales, flips, tiling gaps and `bkg_Mist` behaviour.

The draw loop walks `m_layers` and, for each enabled layer, reads the main animation's `Width` and `Height` into floats. It mirrors the trim offset when the animation is flipped. Then it tiles the sprite by stepping `curr_pos` across X and Y. Each tile is drawn at `rendScale` plus a small extra. That extra is `Renderer.RenderScale/100f` whenever `scale` is not 1.0f and 0 otherwise, and it also makes the `bkg_Mist` layer step further per tile. The logic is fine. The problem is noise that makes a reader stop and wonder whether something subtle is happening.

The noise has three parts. `Width * 1.0f` and `Height * 1.0f` are assigned straight into `float` locals, so the implicit conversion already gives the same value and the multiply only suggests some hidden scaling. `(1 * current_layer.MainAnimation.Width) * loadScale` in the flip branches does the same: the product with `loadScale` happens either way. The local `rendScale_b` says nothing about its role. The closing comments `//end while lpos X` and `//end while lpos Y` point at a name that does not exist in this method, since the loop variable is `curr_pos`. So I will drop the identity multiplications, rename `rendScale_b` to `extra_scale` (it is the extra added to the draw scale, which the existing comment already describes), and fix the two closing comments to say `curr_pos`.

I am keeping this a pure rename and simplification rather than also restructuring the flip tests or the `bkg_Mist` special case. Those carry behaviour, and mixing a behavioural change into a readability pass would make any resulting visual difference hard to trace. The same kind of cleanup is going into the neighbouring object draw code, the GUI navigation and the level loader: clearer scale names there, `row_stride`, `Buttons.None`, and plain boolean comparisons for `tile_x`/`tile_y`. Keeping the naming style consistent across these is part of the point.

The edge cases are about keeping arithmetic identical. Removing `1 *` must not change integer-versus-float evaluation. Since the result is multiplied by the float `loadScale` either way, the value is the same. The `!= 0.0f` check on `extra_scale` must still be false exactly when `scale` is 1.0f, so the `bkg_Mist` adjustment and the added draw scale appear under the same condition as before. The `Sprites.Draw` call has to receive `rendScale + extra_scale` in the same argument position. I will also check that nothing else in the file refers to `rendScale_b`.

A test should pin down that output is unchanged. For a layer with a flipped animation, the trim offset should equal `Width * loadScale - trim - sourceRect.Width`, and the vertical case should work the same way. At scale 1.0 the draw scale passed should be exactly `rendScale`, and at any other scale it should be `rendScale + RenderScale/100`. A `bkg_Mist` layer should advance by the same amount per tile as it does today. Tile positions should still advance by width or height plus `Location` plus `Offset`.